The scoring and effects code has no tests. Nothing checks how quick kills build the combo multiplier, what score the level shows after each kill, when combo achievements unlock, or how their pop-ups queue and stay on screen. The explosion effects are also unchecked: the growing sphere, the pooled splosions and the timed particle popper. Any of these could break without anyone noticing. I want tests in the existing suite that run a real level and pin down this behaviour frame by frame, so later changes to scoring or effects are caught.

The suite already drives real levels through the `Game` and `StandIn` helpers, and the level-object tests use `Game.Level`, `Game.Cube` and `Game.Until`. Nothing exercises `ScoreManager`, the achievement pop-up driven by `achieve`, `sphereExplosion`, `SplosionManager` or `ParticlePopper`. I'll add one new test class with two facts. I'm not unit-testing these components alone, because their behaviour is spread across frames, GUI text and sounds. Loading "Level1_2" with `Game.Scoring()` and stepping frames is closer to what a player sees.

For the combo test I place 61 small cubes, one large and one huge, all still. First I check the level's total available score: 61×100 + 600 + 3100 in `baselineScore`. Then I kill cubes one per frame by dropping them to y = −11, which is probably below the kill height. The first six kills should bring `LevelManager.levelScore` to 100, 300, 600, 1000, 1500 and 2000. I also read the on-screen number from the "scoreLives" transform with `Game.Number`, and each floating score should start at y = −11. At the twentieth kill, achievement 21 unlocks. The text should read "Killer Combo", the achievement sound should play, and the panel should sit at local position (0, 1.435, −2.5). After all 61 kills the multiplier should be 5, the kill count 61, and achievements 22 and 23 set.

The floating-score objects look pooled. While the combo is at x5, the twentieth one is followed by the sixth, so I'll assert both are near the start height, between −11 and −10.2. I'm reading that as reuse, but that part is probably the least obvious and may need a look at how `ScoreManager` cycles its `scores` array.

Next come the pop-up timings. Each pop-up stays for 5 s, then the queued ones follow in order: "Killer Combo", "The Newbie", "Uber Combo", "EnDless Combo". After the last one the panel goes back to (0, 1.7, −2.5). Calling `showAchievement(21)` again must not bring it back, because that achievement is already earned. The last case is the reset: a kill more than a second after the previous one, here the large cube, must drop the multiplier back to 1.

The effects test has three parts. The `sphereExplosion` on a bare object should grow, have a `_TintColor` alpha below 0.49 once its scale passes 4, and then destroy itself. `SplosionManager.spawnSplosion` called eleven times should wrap around: slot 0 ends at the eleventh position (10, 0, 20) and slot 1 holds the second one. The spawned explosion should be scaled to 2 with its emitter on. After one frame of 0.034 s its UV offset should be about 0.333, so the sprite animation steps through frames. After eight more frames it should be parked at (0, 500, −500) with emission off.

`ParticlePopper` should spawn nothing by 4 s and have five clones after 25 s. Each clone should be within 5 units of the popper on every axis, which is why the distance check uses 5 × 1.733. When one clone is destroyed, its slot should be filled again about 5 s later, so the count returns to five. I pass the popper's prefab through `StandIn.Prefab` so clone names are predictable. No production code needs to change; this is coverage only.